The entity editors switch on the entity-type value using bare numbers 0, 1, 2 and 3 to mean client, supplier, sales agent and bank. This happens when loading documents, saving, changing or removing the photo, and adding bank accounts. A reader has to remember which number is which, and a mistyped number would compile and quietly run the wrong branch. The branches should name the entity type they handle, consistently across the editor files, and every entity type should behave exactly as it does now.

Today every dispatch on _tipusentitat in this editor is a switch with numeric labels. The same four-way split repeats in several places. One sets _idEnt and _tipoEntidad from the client, supplier, sales agent or bank gestor. Another refreshes the stored-file count on BtNumDocument. Others run the Finalitzar* save and the matching warning message, set or clear the image for the right entity, and create a new BancsEntitats row in the right DataSet. Which branch means what is only clear from the gestor it touches. The four cases in each switch look alike, so a wrong number would go unnoticed.

The fix is to label each case with the named entity type from FunctionsMimezo.TipusEntitat, cast to int, so that case 0 reads as Client, 1 as Proveidor, 2 as Comercial and 3 as Banc. Before relying on it I need to confirm the members of that enumeration and their numeric values. The mapping must be exactly 0 to Client, 1 to Proveidor, 2 to Comercial and 3 to Banc. If any member had a different value, the rename would silently reroute a branch, and the point is for behaviour to stay identical.

The code also invites another route: change _tipusentitat itself to the enum type and switch on it directly. I am not doing that here. The value is an int and is passed on as an int, for example into the CrearDireccio constructor in the address editing code. Retyping the field would spread into constructors, callers and probably whatever sets the value when the editor opens. Casting each label keeps the field, its callers and the switch expression as they are. It is still a compile-time constant, so it is valid as a case label. It also keeps one existing safety check: if two labels ever resolved to the same value, the compiler would reject the duplicate.

Edge cases are limited because nothing about control flow moves. Values outside 0 to 3 still match no label and behave as they do now. Where a default branch exists it is untouched, and the comment about the id staying 0 still describes that path. The bank branch in the stored-files refresh keeps its Convert.ToInt64 on Id_Banc. The first-account default logic in the client bank branch stays as written. Only the labels change, never the bodies.

The same four-way switch appears in the sibling editor files: the document loader that builds the tab title and tag, the address grid refresh, the address edit dialog handling and the bank-link deletion. Those need the same relabelling so the whole editor reads one way. Some comments there, such as "Same flow as case 0", refer to the old numbers. They still hold because the value is unchanged, but they are worth rereading. I should also search the project for other numeric switches or comparisons on _tipusentitat, and for the places that pass it in, which I have not yet checked.

A test should pin the mapping itself: the enumeration's Client, Proveidor, Comercial and Banc members must convert to 0, 1, 2 and 3. For behaviour, opening each of the four entity types should still load the right record. It should set the right stored-file object type, Cliente, Proveidor, Comercial or Banco, and save through the matching Finalitzar method. An out-of-range value should still hit no branch.